The default exercise list that gets seeded into the workout data set marks each row's kind with a bare integer from 0 to 4. Wellness events elsewhere use a bare 5. Nothing in the code says which number means weights, cardio, run, swim or bike, so a reader has to guess. Adding a new kind, or reordering one, could quietly mismatch the seeded exercises, the calendar grouping and the health view. The kinds should be named in one place and used by name wherever they appear. The stored numbers must stay exactly the same, so existing saved data still loads correctly.

The seeding routine fills dsWO.Exercise with a long run of AddExerciseRow calls. The last argument is a plain literal: 0 for the weight exercises that carry a body area such as "Chest" or "Legs", and 1 for machines and activities like "Treadmill" and "Jump Rope". It is 2 for the running sessions, 3 for swimming and 4 for cycling. The comment above the calls calls this argument a "group", which is vague. Elsewhere the event code compares EventTypeID against a literal 5 to pick out wellness entries. It also computes a calendar group as type + 1, and a comment there ties designer group order to the type ids. So the same number space is spread across at least three places, and nothing defines it.

The underlying need is a single definition of the workout kinds. I want a WorkoutType enumeration with Weight, Cardio, Run, Swim, Bike and Health. Every site then casts to int at the boundary where the typed data set column expects an integer. That includes the seed rows here, the EventTypeID assignment when a health entry is created, and the two wellness checks in the calendar code. I keep the columns as int rather than retyping the data set. Changing the generated data set schema would ripple into the serialized files. The cast keeps the stored values byte-for-byte identical.

The critical constraint is the numeric values. Weight must be 0, Cardio 1, Run 2, Swim 3, Bike 4 and Health 5, exactly as the literals are today. Otherwise previously saved exercises and events reinterpret silently. The grouping rule type + 1 also depends on these values, since it expects Weights at group 1 and Bike at group 5. I want the enum to give each member an explicit value instead of relying on declaration order. That way a later reorder cannot shift them, and I need to check the definition for this when I write or review it.

Duplicate names matter here. "Warm Up", "Cool Down" and "Interval" appear under Run, Swim and Bike, and "Pace" and "Tempo" repeat across two of them. The type is what tells these rows apart, so each row must keep its current type. I rewrite the comment to say the last argument is the workout type and that only weight rows carry a body area. I keep every name, body area and GUID-generation call as it is.

Other sites still need a look. The calendar code has a comment that mentions "Event type 5". That comment stays accurate with the enum, but I could reword it to use the name. Anything else that reads ExerciseTypeID or EventTypeID against literal numbers, such as filters in exercise pickers or report code, should probably move to the enum too. Otherwise the magic numbers persist in places I have not touched.

A test should seed a fresh data set and check the type of each exercise. The counts per type and the type of each named row should be the same as before. In particular, "Warm Up" should exist exactly once each under Run, Swim and Bike. A second check should assert the integer value of every WorkoutType member, pinning the 0 to 5 mapping. A third should confirm that a newly created wellness event still routes to group 0 and opens the health view.